When an NPC car hits a trigger body that has no rigidbody, such as a barrier, it does not ignore it the way the player's car does. Both should skip such bodies without throwing, and the J27 race test should cover the NPC case as well as the player.

In yyNPCVehicle, when the other collider is on the NpcCar layer, the code calls yyPhysics.CalcCollideInfo and then goes on to compare track indices and react to the hit. It does this even when info.otherRigidbody is null. The player's collision code already returns early in that case, so the NPC path is the odd one out. My fix is to return right after CalcCollideInfo whenever otherRigidbody is null, which mirrors the player. I'd rather do that than guard each later use of the rigidbody, because the body is simply not something to collide with.

J27 already expects the player to log "Error: null self=UserCarColl other=Barrier(Clone)" with no "Exception: " and to keep its speed above 10. I'll place a second barrier at lane 5, 40 and an NPC at lane 5, 20. Then I'll assert that a matching NpcCarColl error line is logged and that no exception appears. The test name should change to cover both the player and a car.